The report type enumeration has been collapsed into a few general kinds, and the old `UserDefined` member no longer exists. This presentation handler still compares against it, so it no longer builds. User-defined reports need to keep their parameter handling and query execution under the new type.

Today the handler checks `reportModelObj.Type` against `AlfaCore.AlfaReport.Types.UserDefined` in three places. The first handles the `:chkUsersNoPass` control in the on-start parameters. The second reads the report definition from the control's XML and sets the caption bar message when that XML is empty. The third is a switch that runs `reportDef.Query` with `reportDef.QueryInstructions`, while every other type takes the default branch. Elsewhere the old specific members now map to `Custom`, `Query` or `ObjectView`, and the handler with the same logic uses `Custom` for what it called `CustomReport`. So I map `UserDefined` to `Custom` in all three places and leave the branches unchanged.

One risk remains. `Custom` now covers kinds that used to be separate, such as diagram and chart templates. A report with one of those templates could reach these branches and try to read a definition from XML. I still need to check which reports actually reach this handler. A test should show that a `Custom` report runs the definition's query with its instructions. It should also show that a `Query` report takes the default branch and clears the caption bar.